When a framing host takes its orientation from a rebar whose normal points straight up or straight down, the frame vectors come out degenerate. The X direction collapses to zero, so the host's local axes are broken. Both the rebar-in-system path and the best-rebar path should give a valid frame for vertical normals in either direction.

Today the rebar-in-system branch takes rebarInSystem.Normal as it is. It builds FrameVectors with that normal, BasisZ crossed with the normal, and BasisZ. If the normal is parallel to Z, that cross product is zero and the frame is invalid. The later branch already sees this problem, as its comment says: it swaps bestRebarNormal for BasisY when it equals BasisZ. But it checks only the positive direction. A normal pointing down, the negated BasisZ, is just as parallel and gives the same zero cross product, so it still slips through. The rebar-in-system branch has no such check at all.

I'll use the same fallback in both places: if the normal is almost equal to BasisZ or to its negation, replace it with BasisY before building the frame. This keeps the behaviour the existing code already uses instead of adding a new rule. Normals that are only nearly vertical are still left alone, because IsAlmostEqualTo uses its default tolerance. Tests should pin down that a frame built from an up or down normal, on each path, has a non-zero X direction that matches the BasisY fallback.